The dungeon requirements panel in the portal UI fills each consumable-item entry with code that is hard to read. It re-reads the same element of info.consumableItems three extra times into throwaway locals (unionItem, unionItem2, unionItem3). The index variable also carries a dungeon-specific name, even though it indexes the current tab's portal list. This should be tidied so the code reads clearly and is easier to maintain. What the player sees must stay exactly the same.

Right now, for each visible requirement slot, the loop already reads info.consumableItems[i] into item and uses it to set a provisional txtNum. It then fetches the same element three more times under different names. Those copies look up the owned count through itemPackage.GetItemCount, build the "have/need" text from the required count, and pick the sprite name from UIItemIconFactory's spriteNames. All four locals refer to the same element, so I can drop the copies and use item throughout. The owned-count lookup, the "currentHaveCount/count" string and the sprite lookup keep their results. Nothing is written to the array in between, so no read can differ from another.

I'm also renaming dungeonPortalIndex to portalIndex. It is the index from uiPortalEntrys into GetPortalList(portalType), and that list isn't inherently dungeon-only; the cast to DungeonPortalInfo and the null check come afterwards. I'm leaving the first txtNum assignment alone, since it is immediately overwritten and isn't part of this cleanup. No behaviour changes, so a check only needs to confirm that a dungeon with consumables still shows the correct "have/need" counts and icons, and that slots beyond the consumable count are still hidden.